WindowFirstRunSetup loads its help text from an embedded RTF file when it opens. If that file is missing from the assembly, or is embedded under a different name, the build still passes and the failure only shows up at run time. The test suite should catch this before a user opens the window.

The class already covers lookups that the compiler can't check. XAML resource keys resolve only when a window is built, and report parameters only when a report is set up. An embedded file read by name belongs in the same class. WindowFirstRunSetup probably asks the assembly for a manifest resource stream and feeds it to its RichTextBox. If the build action is wrong, or the file is renamed, that stream comes back null and nothing fails until the window opens. So I'm adding a test here, and I'll extend the class summary to list embedded files next to the other two kinds of lookup.

The test will get "Postbook.firstrunsetup.rtf" from the assembly that holds Common, since that is probably where the window lives. It reads the first line and asserts that it starts with "{\rtf1". That pins down two things: the resource exists under that exact name, and it is really RTF rather than some other file. A null stream will fail the test as well. The exact name still needs a check against the window's loading code so the two stay in step.